Exceptions that the code catches and swallows on purpose are logged as if they were genuine failures, or, in the tools code, as plain stack traces. Handled exceptions should be tagged consistently, so log readers can tell deliberately absorbed errors apart from real unhandled failures.

In this file, two catch blocks swallow the exception and carry on. One handles a failed perpendicular-point lookup on a line, logs under StringKeys.LINEDOESNOTEXIST and returns false. The other is in pen creation, logs exc.StackTrace and returns null, which callers skip. Both log with LoggingType.Exception, which is the same category a real failure would use. The same pattern shows up elsewhere: image drawing and section code also use Exception, and the tool handlers use StackTrace, even though all of them deliberately keep going.

My plan is to tag every such site with a single category, LoggingType.ExceptionCaught, rather than leave two loosely fitting types in use. The message and arguments stay as they are, and so do the return values (false, null, Result.GoOn). The enum needs the new member, and the logging sink probably needs a look to check how it filters or routes it. A test should confirm that a forced failure in these paths still returns the fallback value and logs at ExceptionCaught.